The remoting proxy for channel input data, like many sibling proxies, reaches the wrapped object's Implementation only through explicit IImplementable casts. A mistake there shows up only at runtime, as an InvalidCastException. The proxies should read Implementation directly so the compiler checks the access, while equality behaviour stays as it is.

Today the Implementation getter casts impl to IImplementable before reading Implementation. Equals(IIInputData) does the same cast on the argument. The null check there goes through (object)other. These casts are only needed if IIInputData does not expose Implementation itself. The same pattern repeats across many proxies, so I want to clean it up everywhere, not only in this file. The interface types probably already carry Implementation through IImplementable; I still need to check that each one does before dropping its cast, or the build breaks. Where a type does not expose it, as ICallContext, ICacheClass and ICallbackScript seem not to, I keep the cast through object and drop only the redundant outer object cast and the object cast in the null check.

The null check becomes plain other == null. An interface-typed operand has no user-defined == here, so this is still a reference comparison. Equals(object) still routes through the typed Equals with an as cast, so a foreign object gives false. NativePointer and Dispose stay as they are. A test should pin that two proxies wrapping the same implementation compare equal, that null compares unequal, and that hash codes still follow Implementation.